When the TCP client connects by host name, it sometimes fails because name resolution returns an IPv6 address first, and the socket is IPv4-only. After a failed connect, the half-made socket is also left behind. Connect should reliably use an IPv4 address and clean up after itself on failure.

SocketCL::Connect builds mSocket as an InterNetwork stream socket, then resolves SendIPAddress through Dns.GetHostEntry and takes AddressList[0]. On hosts where the resolver lists an IPv6 address first, that endpoint does not match the IPv4 socket, so the connect throws. I want to search the address list for the first InterNetwork entry with Array.Find. If none exists, I fall back to AddressList[0] so the behaviour is no worse than today. I use an anonymous delegate to keep the style plain. The other option is to create the socket from ipAddr.AddressFamily, but the rest of the adapter probably assumes IPv4, so I keep the socket as it is.

In the outer exception handler, mSocket is left set after the exception is logged. I will close it and set it to null before returning VirtResult.EXCEPTION, guarding the null case in case the failure happens before construction. Tests should check two things: a host that resolves IPv6-first still connects over IPv4, and mSocket is null after a failed Connect.